Right-clicking a device box in the ring view that has no matching node crashes the viewer. That happens when the panel shows more boxes than the ring has nodes. The node context menu should open quietly on such a box instead of throwing.

When the node context menu opens, the handler looks up the menu's source DeviceBox in mBoxesToDraw. It then uses that index directly on Ring.NodesInfo. The comment there says this relies on boxes and nodes sharing the ring order. Nothing checks that the two lists have the same length, though. If UpdateGUINodes is given a count larger than NodesInfo.Count, the extra box's index falls past the end of the list and the lookup throws. A box missing from mBoxesToDraw would give -1, which fails the same way. So I'll return early when the index is below zero or at or above Ring.NodesInfo.Count. Then mCurrentContextMenuNode is not reassigned and UpdateContextMenuEnableStates is skipped. Clamping to the last node would be wrong, because it would point the menu at a node the box does not stand for.

The test scans the ring and then calls UpdateGUINodes with one more than the node count. It takes the box whose IndexOfBox equals NodesInfo.Count and shows its context menu. It should check that the menu is visible, which proves the opening handler did not throw, and then close it.